Calls between remoting endpoints can only carry plain values. A delegate, a proxy or an object of a class marked as marshal-by-reference cannot be passed as an argument, so a service such as the example word counter cannot call the client back, for instance with a visitor for each word. Such objects should go over as references: the receiver gets a proxy and calls run on the object's own side, with out parameters, results and exceptions travelling back. Objects handed out this way must not stay published forever. They should be released once nobody counts them and a timeout has passed.

Today RemotingCore keeps hosts in _hosts by object id. PublishPrivateHost only stores the host there and UnpublishPrivateHost removes it, so a private host lives until someone unpublishes it explicitly. The connections it builds, through Connect for client ends and Serve for the pipe server, know nothing about references. A delegate or a service object passed as an argument has no way to cross, because nothing turns it into an id plus a channel name on one side and a proxy on the other.

The serializer accepts a formatter for marshal-by-reference values, so I plug in one formatter per core and pass it to every ClientChannel and RemoteConnection the core creates. It writes the kind, the type, the channel name of the endpoint that serves the object, and the object id. It needs three things from the core. The first is the service type, which I split out of GetMarshaler as GetServiceType so both callers use the same attribute lookup. The second is the id under which a local object is served, published on first use. The third is a way to turn a read reference back into an object. If the channel name is our own, the formatter gets the real object from _hosts instead of proxying to ourselves. Otherwise it gets a proxy over a client end to that channel. I cache one lazily created ClientChannel per channel name in a ConcurrentDictionary of Lazy values, so concurrent readers share a single connection. Dispose has to close those channels after the pipe server.

Lifetime is the harder part. I could unpublish after the call that carried the reference returns, but a callback can be stored and invoked later, and the other side can take a reference count on it. So private hosts go into an expiring collection with a one-minute CallbackTimeout. When an entry times out, the host is removed unless its id is in a new _countedObjects set. The RefCount add and release handlers maintain that set. The add handler records the id even when it has no host to store. The release handler now goes through a shared RemoveHost, which also adds to _releasedObjects, but only when a host is stored under that id. I sweep expired entries from PublishPrivateHost with a TryTake that never matches, so the collection is cleaned as new hosts arrive. The timeout callback touches _countedObjects and _hosts without taking the lock itself. That is fine only if it runs during that sweep under _sync, which I still need to confirm in ExpiringCollection.

Handing out the same object twice should reuse its host, so I keep _privateHosts from real object to host. GetPrivateHostId checks it under the lock but creates the host outside it, so two threads can race and publish two hosts for one object. The later host overwrites the map entry. RemoveHost therefore drops the map entry only when it still points at the host being removed, which keeps the newer one reachable. UnpublishPrivateHost goes through RemoveHost too, so explicit unpublishing and expiry clean up the same way.

Other files need work as well. The example's IWordCounter gets VisitWords with a WordVisitor delegate carrying an out parameter, and its host gets a second token. The test helper has to use two cores, a server and a separate client endpoint. With a single core, a reference whose channel name matches our own resolves to the local object instead of going over the wire as the example does.

The tests should pin down four things. A callback sees the remote word numbers and words, and its out note and boolean result reach the server, so visiting stops after the second word. An exception thrown in the callback surfaces at the caller, possibly wrapped in TargetInvocationException. Invoking a member through RemotingEventDelegate with two arguments, one of them a delegate, works. A copy of such a delegate compares equal.